In GameObjectManager, the cached sprite of the first card is held in a field named just `s`. When someone reads the card-layout maths, such as the spacing of played cards that divides by `pixelsPerUnit`, it is unclear what `s` refers to. The field should have a descriptive name so the layout code reads plainly. Behaviour must stay exactly as it is.

During initialisation the manager caches two things from `_boBaiObj[0]`: its `RectTransform` sizeDelta goes into `size`, and its `Image` sprite goes into `s`. The comment there calls these the reference for every layout offset. Later, when played cards are laid out around `_boBaiMiddle`, each card's offset is computed as `size.x / 1.5f` times the slot index, divided by `s.pixelsPerUnit`, to turn pixels into world units. At that point `s` tells the reader nothing. In a file full of short Vietnamese identifiers, a one-letter field makes the pixel-to-world conversion harder to check. I'm renaming it to `cardSprite`, which pairs naturally with `size` and says where it comes from.

This is a pure rename of a private field, so no other file can depend on it. Inside this class I need to update every reference: the assignment during setup and the use in the played-card offset. I should search the rest of the class for any other `s.` use I might miss, taking care to skip locals or lambda parameters that happen to be called `s`. Renaming `size` too would be tempting, but I'll leave it alone. No test is needed beyond a compile and a check that played cards still land in the same positions.